Printing labels from the Labels dialog fails on machines without Windows GDI. Setting the current font builds a System.Drawing.Font, and PdfSharp can only turn that into its own font with GDI available. Label and PDF output should work there too, with fonts and bold as before.

Today SetFont stores a new System.Drawing.Font in ObjPDF.ObjFont, with FontStyle.Bold when pblnBold is set. Later SetText, SetLine and SetBox calls copy that font into their items. Turning a System.Drawing.Font into a PdfSharp font needs Windows GDI, so this breaks wherever GDI is missing. The fix is to build PdfSharp's XFont directly, with XFontStyle.Bold for bold and the plain constructor otherwise. A fresh object is still made on each call, so items added earlier keep their own font.

ObjFont's declared type, and everything that reads it, probably still expects a System.Drawing.Font and needs a look so it accepts an XFont. In the labels dialog, a failed SetFont should surface as an error with StrError, not be silently ignored. A test should render a label with both a bold and a regular field and check that SetFont returns True and no GDI-dependent path is hit.